Many source files in the SuperADMINISTRADOR web and core projects carry using directives for namespaces they never reference. This clutters the headers and hides the real dependencies between projects. The unused imports should be cleaned out everywhere, with no change in behaviour.

This file imports VelleLio.Base.Reglas, VelleLio.Infraestructure.Core.Exceptions, SuperADMINISTRADOR.Core.Utilerias and SuperADMINISTRADOR.Web.Utilerias.Excel. As far as I can tell, none of them is used in the body. The Excel work appears to go through ClosedXML.Excel, and the data and repository types come from the other namespaces I am keeping. The same leftover pattern shows up in many controllers, models and services, so I'm treating this as one sweep across all of them rather than a per-file fix. I only delete directives. I don't sort or regroup them, which keeps the change easy to review.

The risk is an extension method or a type name resolved only through a namespace I drop, such as an Excel helper extension from Web.Utilerias.Excel. The code would then stop compiling, or would silently bind to a different overload. So the real check is a full solution build with no new errors or warnings, and the existing tests still passing. There is no new behaviour to write a test for.